The 消消乐 game's result screens, both the passed-level one and the failed one, are never checked for layout. A button could sit partly outside the 1920×1080 window or overlap another clickable object, and no test would fail. Both end states should be checked, as the other games' result screens are.

This test already plays 消消乐 to a pass, checking the pass texture, that the score is at least 1000, and that result/failbtns is hidden. It then keeps playing poorly until the score falls below the growing target and checks that result/okbtns is hidden. Nothing checks where the visible buttons actually sit. The other game tests are getting a shared layout check in GameTests, AssertLaidOut. It looks at every touchable BoxCollider under the GameCanvas and fails if one lies outside the window or overlaps another that is not its ancestor or descendant.

So I call that helper at both end states of this test, right after the assertions that confirm which result panel is showing. The pass check goes before the failing loop starts and the fail check goes before the replay click, since clicking would dismiss the panel. I give each call its own label, "消消乐 过关" and "消消乐 失败", so a failure names the screen. Covering both screens matters because okbtns and failbtns are probably different button sets. I reuse the shared helper rather than writing a check just for this file.